The test script repeats the same "stop at the wall, jump, hang from the ledge, climb up" sequence in two movement helpers: one for climbing to the right and one for climbing to the left. If the timing needs tuning, both copies must be edited in step. I want one sequence that both helpers share.

The helper that holds D until P.X > 880 then releases input, steps 5 frames, presses Space, waits up to 30 frames for P.Hanging, presses W, and waits up to 300 frames for P.Standing. ClimbLeft holds A for 15 steps and then runs what looks like the same tail, starting with Hold, Step(5) and Press(Keys.Space). The remaining lines are probably identical, but I should check them against the right-hand version before merging. The only real difference between the two is how the player reaches the wall, so that part stays in each caller. The shared sequence goes into a private helper that both call.

I'm keeping the frame counts and wait limits exactly as they are, so neither climb changes behaviour. Tests that use these helpers should still pass unchanged. ClimbLeft's doc comment should drop the "jump, hang and climb" wording, since the new helper now describes that part. Separately, an unused System.IO import elsewhere can go as a small tidy-up.